The add/edit form code has spelling mistakes that make it harder to read and search. The constructor comments call the class "AdEditForm", and the local variable for the XML "required" attribute is spelled "Reguired". Correct these names so the code matches the class and attribute it refers to, with no change in behaviour.

In AddEditForm, the comments above the default and parameterized constructors say "AdEditForm". That is not the class name, so anyone searching for the class by its real name misses them. In the save routine that builds each form field element, the local XmlAttribute that holds the "required" attribute is named Reguired. It is created with xml.CreateAttribute("required"), given f.Required.ToString(), and attached through SetAttributeNode. The misspelling sits next to the correctly spelled f.Required, which is easy to misread.

I am only fixing the comment text and renaming the local to Required. The attribute string "required" stays exactly as it is, so the XML that gets written is unchanged and existing saved files still load. The rename is local to that block, so all three uses of the variable need updating and nothing else refers to it. It does share its name with the Required property on f, but that is fine because f.Required is always qualified. Nothing new needs testing. A build, plus a check that a saved form still carries the required attribute, is enough.